Across the game's MonoBehaviour scripts, including the end-of-level screen class EndGame, the code is full of redundant qualification. It calls inherited members through `base.` (audio, Invoke, StartCoroutine, transform, GetComponent) and spells out `UnityEngine.Object.Instantiate` and similar static calls. It also carries a `using System;` directive that only forced that disambiguation. The result is noisy and inconsistent with ordinary Unity scripting style, which makes the scripts harder to read and review. The goal is idiomatic, uncluttered code with behaviour exactly unchanged.

In EndGame, every interaction goes through explicit `base.` qualifiers. The three GUI buttons each set `base.audio.clip` to `buttonClip`, call `base.audio.Play()`, and then `base.Invoke` the matching handler after `buttonClip.length`. `AddScore` uses `base.StartCoroutine` and `base.audio`. Each case of the `AddPixel` switch calls `base.audio.Play()`. The lazy instance getter calls `UnityEngine.Object.Instantiate(Resources.Load("CompletedGame_GUI"))`. The class does not override any of these members, so `base.` adds nothing. The full `UnityEngine.Object` prefix exists only because `using System;` puts `System.Object` in scope next to `UnityEngine.Object`. In Totem the same clash is why `Random.Range` is written as `UnityEngine.Random.Range`, since `System.Random` would otherwise collide.

My plan is to drop `using System;` and then remove the qualifiers. Keeping the directive and only stripping `base.` would leave half the noise in place. Adding a `using Object = UnityEngine.Object;` alias would bring in its own line of clutter. Dropping the directive is the cleaner fix, but first I need to be sure nothing in the file actually uses a `System` type: no `Math`, `Action`, `Exception`, `String` helpers or the like. For EndGame, the parts I'm touching use only UnityEngine and `System.Collections` (for `IEnumerator`), and `System.Collections` stays. I still need to check the parts of `AddScoreRoutine` I'm not editing, because a missed `System` reference would be a compile error rather than a silent change.

There are a few edge cases. After the directive goes, unqualified `Instantiate`, `Destroy` and `FindObjectsOfType` resolve to the inherited static members of `UnityEngine.Object` through MonoBehaviour. `Random` resolves to `UnityEngine.Random` with no ambiguity. `audio`, `transform` and `gameObject` are the inherited component shortcuts. None of these classes declares a field or local with those names, so nothing is shadowed. The `Invoke` string names ("NextLevelButton", "LevelsButton", "RestartLevelButton") stay exactly as they are.

The same treatment applies to Flame, Totem, ShootArrows, Arrow and LaserHouseA, and probably to other scripts that share the pattern. Each needs the same check that dropping `using System;` leaves nothing unresolved. There is no behaviour to assert, so the real test is that the project compiles cleanly. After that, a quick play-through of the end screen should confirm that the buttons still play their click and fire the right handler after the clip length, and that score counting and the pixel-star sounds still play.